When reports are picked for a workspace, new borehole report entries for an existing interval get lost: they are added to a separate copy and never reach the project's stored intervals. Newly added entries should persist in the project's report products so later reads see them.

Right now, when projectProducts.Intervals already has currentKey, I take Intervals[currentKey].ToList() into reportInfoForThisInterval. That list is detached. Edits to the BoreholeReportInfo objects it shares with the stored entry reach the shared objects. Any new BoreholeReportInfo appended to the list below is dropped, because nothing writes the list back. The old comment even says so. The fix I want is the smallest one: keep the ToList copy and store it back under currentKey, so the list and the dictionary value are the same object and later additions stick. I'm not mutating the existing IEnumerable in place. The stored value is typed as IEnumerable and may not be a mutable list, so replacing it is more reliable than casting.

In the else branch, the code for a missing key probably builds a new list. I still need to check that it also stores that list. The comment needs rewording. A test should pin that adding to an existing interval leaves the new entry in Intervals[currentKey].